The curtain mullion subarea data uses the wrong field identifiers in three places. The international configuration lists a generic element field where the subarea's name field belongs. The element field definition is registered under that same generic id. The length and volume totals are computed over generic size and width fields instead of the mullion subarea's own length and volume. As a result, the name column, the summed length and the summed volume of curtain mullion subareas do not line up with the data they describe. Each of these should use the mullion subarea's own fields so the columns and totals are correct.

Right now the curtain mullion subarea setup mixes its own ids with generic ones. The international configuration adds kBbiCurtainMullionSubareaCount, then Fields.FieldElement, then the subarea's Sign, Length and Volume fields. The element definition, which is multi-editable and cannot be hidden, is registered through manager.addFieldDefinition under Fields.FieldElement. The length total is built from BrxFieldCalculationData.getFieldCalculationData(Fields.FieldSize, kIgnoreSignCount), and the volume total from the same call with Fields.FieldWidth. So the configuration column, the field definition and the totals all point at fields that are not this subarea's. The summed length and volume probably read the wrong child values or nothing at all.

I am replacing FieldElement with kBbiCurtainMullionSubareaName in both the configuration and the addFieldDefinition call. Those two have to change together, because the configuration entry has to match the id the definition is registered under. I am also pointing the length and volume calculations at kBbiCurtainMullionSubareaLength and kBbiCurtainMullionSubareaVolume. Those ids already sit in the configuration list, so the totals end up keyed to fields the configuration already has. The kIgnoreSignCount type and the ChildFieldDefinitionData wiring stay as they are. Only the field key changes. The field order in the configuration does not change, so the column positions stay put. The ceiling, slab and floor layer definitions have similar field-id mismatches in their UiApplyToSubDataField settings, and I am correcting those alongside this.

Two things still need a look. I need to check whether Fields.FieldElement, FieldSize or FieldWidth are still used anywhere else, and whether any stored data or lookups expect the old ids. I also need to check whether getFieldCalculationData can return null for the new ids, since the code skips its setup when the result is null. A test should confirm three things for curtain mullion subareas. The name column resolves to kBbiCurtainMullionSubareaName. The length and volume totals equal the sums of the children's own length and volume values. The configuration still lists the fields in the same order.